Necromancers get the wrong damage stat. The primary-stat rule and its comment still name a "Shaman" class, but the game's classes are Warrior, Ninja, Mage and Necromancer. Necromancers, like mages, should scale damage off intelligence rather than strength.

Today `PrimaryStat` returns `TotalIntelligence` when `_classId` is `ClassId.Mage` or `ClassId.Shaman`, and `Strength + GearStrength` for everything else. The comment above it describes the second intelligence class as "shaman (class 3)". The `ClassId` declaration I can see lists Warrior, Ninja, Mage and Necromancer, so class 3 is Necromancer and there is no Shaman member. The check is probably left over from an older class name. Because of it, necromancers fall through to the strength branch, which is wrong for an intelligence caster.

The fix is to compare against `ClassId.Necromancer` and to update both comments so they talk about mage and necromancer. I am keeping the strength fallback for "classes not listed". I am not switching to an ordinal check, because an ordinal would break silently if the enum is reordered. The enum is also being moved between files, so any other `Shaman` references still need a look. A test should check that a necromancer's `PrimaryStat` equals `TotalIntelligence`, and that warriors and ninjas still get `Strength + GearStrength`.